When a client-side JavaScript function is added to an HTML page model element, the writer drops a bare function header and empty braces at the first insert position. The result is not inside any script element, so the browser renders it as page text and never treats it as script. The function should be written inside its own script block. When the page has a body, that block should sit just after the body's opening tag, the same way anchors and forms are placed. Otherwise it should go at the first insert position.

Right now itemAdded takes FirstInsertPosition and writes the expression from constructExpression straight into m_taggedText, followed by the brace lines. Nothing wraps it in a script element, and nothing looks at where the body starts. On a normal page the function text can land outside any script context. That is the bug.

I'll follow what the comment says anchors and forms do. When m_codeWriter.m_bodyTagStart is set, I go to the start of that tag and use getPreFillString to get its indentation. Then I move past the end of the tag and insert a line break. The script open tag goes in with that prefill, then the unchanged function body, then the closing script tag with the same prefill. If there is no body tag, I keep FirstInsertPosition with an empty prefill and add a trailing line break after the closing tag. In the body case I add no trailing break, because the break before the block already separates it from the tag. I still need to check that the anchor and form writers really lay things out this way, so the generated markup looks the same. One oddity: the prefill is applied only to the script tags and not to the function lines. That seems acceptable, but I should confirm it matches the sibling writers.

Tests should cover a page with a body tag and one without. For the first, the function should sit in a script block right after the body start tag, with the prefill matching the tag's indentation. For the second, the block should sit at the first insert position with a newline after the closing tag. Both should keep the existing header and brace layout.